The stub class StubEscherBlipRecord does not intercept EscherRecord.ToXml(string tab). Its ToXmlString stub delegate therefore never takes effect when a test calls ToXml. The same is true of the other Escher record stubs. Tests need to be able to stub or observe ToXml, fall back to the base implementation when asked, and follow the configured instance behaviour, just as they can for the other overridden members.

StubEscherBlipRecord already overrides members such as Display. Each override follows the same sequence: notify the InstanceObserver, call the stub delegate if one is set, call base when ___callBase is true, and otherwise defer to InstanceBehavior. ToXml has no such override, so setting ToXmlString probably has no effect on calls to ToXml. I'll add a ToXml(string tab) override that uses this same sequence, typing the observer's Enter call with EscherBlipRecord and passing tab. The fallback is InstanceBehavior.Result<StubEscherBlipRecord, string> keyed by "ToXml". This keeps it consistent with the other generated members instead of inventing a special path.

The same gap probably exists in the sibling stubs: EscherDggRecord, EscherSpRecord, EscherSpgrRecord, EscherClientDataRecord and EscherBoolProperty. Each needs the matching override. I still need to check that a ToXmlString field exists on each stub. A test should pin down four things: a set ToXmlString is what ToXml returns; CallBase=true falls through to the base output; the observer records the call along with its tab argument; and with neither set, the instance behaviour decides the result.